The test base class only resets the host between tests. Any option state that GameOptions has read stays in memory, so one test's saved "Sounds" setting can affect the next one. The new race tests also need a four-wheel driven truck and simulated collisions, and each suite would otherwise build these by hand. Every test should start like a fresh launch of the game, and both setups should be shared.

Right now the Scene constructor calls only Host.Reset(). GameOptions keeps static state, a private static "inited" flag and a public static sounds. Once one test reads options with Sounds at 0, later tests see sounds already false and the options never reread. InputTests checks that a saved Sounds of 0 is read at start and silences the engine, so that test only means something if the options are unread when it begins. I'm resetting "inited" through reflection because it's private, and I'd rather not add a test-only reset method to game code. I also set sounds back to true, which I take to be the default before anything is saved. If the field is ever renamed, GetField returns null and the constructor throws, so every test fails loudly instead of silently keeping stale state.

For the race tests I'm adding two shared builders. Truck() makes a GasController named "Truck1" with a Rigidbody, plus four wheels, wheelLF, wheelRF, wheelLR and wheelRR. Each wheel gets a Rigidbody, a ConfigurableJoint with targetAngularVelocity set to Vector3.right, and a DriveTrain. The race tests then break a wheel's joint and count the wheels left at the finish. Hit() builds a Collision from a collider, a vertical impact force and a single contact point. The tests should cover that the sounds option is reread each run, along with wheel-loss and finish behaviour.